The step that snaps the diagram piece width down to a whole number of time ranges takes a needless detour through floating point before truncating. That hides the intent, which is a plain floor to a multiple. The expression should be simpler while every width gives exactly the same piece size.

Right now calculatePicture is cast to double, divided by DIAGRAM_RANGE_BETWEEN_TWO_TIMES, truncated back with (int), multiplied by the range again and reduced by 14. The comment already describes this as integer rounding: 977 becomes 900 (5 steps of 180), then 886. I drop the double cast and divide calculatePicture by the constant directly. If the constant is an integer, and it probably is, integer division in C# truncates toward zero just as the (int) cast on a double does. The quotient, and so the piece width, stays identical for positive and negative inputs. The outer (int) covers only the quotient, so the product would still be a double and the expression would not compile if the constant turned out to be a double.

I still need to check the declared type of DIAGRAM_RANGE_BETWEEN_TWO_TIMES. The equivalence also matters for very small widths, where calculatePicture can drop below one range or go negative after the subtraction of 20. A test should confirm that a width reducing to 977 gives 886. It should also cover a value below 180, which gives -14, and a negative value, and check that each matches what the old expression returned.